The proxy refresh guard in the client controller still checks the old connection phase names (Starting, Started, Failed). The other controller paths are moving to the Connecting, Connected and Faulted names, so this guard falls out of step with the rest of the phase handling. A proxy refresh should stay blocked while the remote controller is connecting, connected, or faulted, and the user should be told to stop it first.

The proxy recovery path checks whether it may proceed twice. The first check is an early exit. The second runs under the operation gate, so no connection can start between that check and the recovery request. Both block when ownsConnection or cleanupPending is set, or when Snapshot.Phase is Starting, Started or Failed. Elsewhere the controller now moves into ConnectionPhase.Connected and ConnectionPhase.Faulted. A failed reload now ends in Faulted unless the old configuration is still running, and a cancelled stop ends in Disconnected instead of Idle. This guard has to read the same vocabulary. I map Starting to Connecting, Started to Connected and Failed to Faulted, and I apply the same mapping to both checks so they cannot disagree.

I leave the ownsConnection and cleanupPending conditions alone, and the localized Blocked message stays as it is. Any other remaining uses of the old phase names still need a look across the project. A test should fix the behaviour in each of Connecting, Connected and Faulted: the call returns ProxyRecoveryKind.Blocked and no semantic validation or rewrite stop runs. A Disconnected phase with no owned connection should go on to recovery.